The world tests do not cover the server-driven discount offer. A player who reaches level six and walks into Hallway2 should get the discount panel once any reward and level-up popups are dismissed, and tapping "get now" should open the bank. We need a regression test so this monetization path does not break unnoticed.

The existing WorldTests drive the game through NewProcess and UnityPlayer, but none of them starts a GameServer. The discount offer probably depends on the server, so the test has to start a GameServer at CrSettings.ServerUrl and stop it in a finally block. That way a failed assertion cannot leave a server running for later tests. To reach level six I add exactly GetExpForLevel(6) experience instead of replaying quests. Then I close windows, tap Map and travel to Hallway2. The jump in level can queue reward and level-up popups in an order I cannot predict, so I loop, tapping getRewardButton or LevelUpPanel/closeButton, until neither is there.

The test should pin down three things. DISCOUNT_PANEL exists after the popups are cleared. Tapping getNowButton opens BANK_PANEL. Engine.Errors stays empty. The Engine.Run durations are guesses at how long transitions take and may need tuning.